The bill UI tests are fragile and hard to diagnose. A script step that never fires stays queued after its test and can act on the next test's forms. An exception inside a step is lost. A failed check reports only "not empty" and never the collected messages. Ticking rows in a pick list sometimes doesn't stick. A few bill flows break on imported keys or missing amounts. I want failures that explain themselves, tests that can't disturb each other, and new coverage for the line price drop-down and for a bill's attachments once it is confirmed.

Right now `run` only registers the steps through `script`. Each test then calls `route(page).execute(true)` itself and asserts `Assert.Empty(messages)`. When the opening call returns with steps still pending, those steps stay registered. The next test's forms then reach them, so one test can click 新增 or close a list that belongs to another. A step that throws just ends without leaving a trace, and `Assert.Empty` shows none of the message boxes we already recorded. The invoice test doesn't even use `run`. It calls `script` directly and has its own step for catching the message box.

So I'll make `run` own the opening call. It takes an `open` action, registers the wrapped steps, invokes `open`, and then sets a `done` flag. Once the flag is set, every wrapped step returns true without doing anything, which means leftovers are consumed harmlessly instead of leaking. Inside the wrapper, a step's exception is added to `messages` and the step returns false, so the assertion has something to show. Every test that asserted `Assert.Empty(messages)` switches to `Assert.True(messages.Count == 0, string.Join("\n", messages))`. I prefer putting the call inside `run` over asking each test to clear the script afterwards, because a test can't forget it. The invoice test moves onto `run` too. Its message step becomes a wait for `messages.Count != 0`, since the wrapper now closes the box.

Pick-list ticking also needs fixing. Setting `sel` on the bound JObject while the 选择 cell is still in edit lets that cell write its own value back over the tick. I'll put the ticking in one helper, `tick`, which calls `EndEdit` and clears `CurrentCell` before writing. The invoice test currently ticks every row, and I'll change it to tick SO1 and SO2 by id.

The goods-bill flow reads the key in the first edit step. An import into a new bill, though, takes the source's new bill whole, key included, so the key has to be read at the save step from the edit form. The total check casts `amount` directly. I'll make both sides nullable, with a line missing an amount counting as 0 and a missing head amount treated as matching. The composition and decomposition head gets a `unitPrice` of 260, which is what its parts are worth (2 × 55 + 1 × 150). The main window is now created with a title and no taskbar entry, and it is actually shown. Probably something in the bill forms or the goods search needs a visible owner, and that's worth confirming.

The push-down test moves from SOD1 to SOD2 and confirms it through `Api.FormConfirm` first. That way the test sets up the confirmed order it needs instead of relying on seeded state. The asserted `orgBillId` has to follow to SOD2.

Two new tests cover what is missing. The first opens the `unitPrice` column's drop-down on a fresh line of GD1 and reads the private `_pl` popup's items. The test should pin that sales pages (出库, 订单, 报价) offer 零售价：4500 with customer C1, and that 采购入库 with S1 offers 进价：3000. The second adds an attachment to SO2 through frmAttachEdit, including the file dialog. It checks that 附件(1) lists the file with 添加附件... and 删除附件 enabled, then confirms the bill and checks that both menu items are disabled. I also need to verify that the `fileDialog` and `menu` helpers exist with those shapes, and that the other test classes that set up the MDI form are left consistent.